The logon form's reply parsing names its XML document type only as Xml.XmlDocument. That partial name can resolve to something other than the framework type, or fail to build, when another Xml is in scope. Logon response handling should build and always use the framework's XmlDocument.

In the logon request routine, xmlRTN is declared as Xml.XmlDocument and later created with New Xml.XmlDocument. It then loads the trimmed response text. Both spots rely on the compiler finding Xml through an imported System. If anything named Xml is visible first, such as a namespace under the project's root or a member, the name probably binds there instead and the code breaks. The rest of this routine already spells out full names like System.Net.WebProxy and System.IO.StreamReader. So I'll write System.Xml.XmlDocument in both places. I won't add a file-level Imports, because that could itself collide and would change name lookup for the whole file.

Behaviour should not change. The reply must still be XML with errorcode and errordesc nodes, and a missing node still throws from InnerText into the general handler. Other files that use the short Xml form probably need the same look. A test should confirm the project builds and that a sample logon reply still yields its errorcode and errordesc values.